On a fresh database, this label-printing test sometimes creates its movement line with the same number as the article it creates just before. The detail row then uses one value for both, so the printed label no longer proves anything. The test should stay reliable on an empty database too.

The test sets up an article, a movement header (entmvt) and a movement line (ligmvt) through the Ligne helper, which returns each new row's number as a string. It then links the line and the article in a detmvt row. On a freshly created database, the tables probably all start their numbering at the same point, so the ligmvt number can equal the article number. The detmvt row then carries identical values in no_ligmvt and no_article. That hides any confusion between the two keys in the printing code and can make the check meaningless.

The smallest fix is to compare the returned strings. When they are equal, I insert a second ligmvt with the same entmvt and critmod and use that one, since its number will differ. The orphan first line is harmless to the test. A comment should say why the comparison is there. The test should still show that the label uses the article and the line separately.